When the uploader reads a local file to rewrite local paths and hosts, the file handle can stay open if anything goes wrong while reading or replacing text. For example, a missing FTP setting can throw partway through. The locked file then can't be reopened or cleaned up until the process exits. The reader should always be released, whether the read succeeds or fails.

Right now the method opens a StreamReader on filePath and reads the whole file. When SkipFTP is false, the content is passed through chained Replace calls that map FTPLocalHost and both slash forms of FTPLocalDirectory to FTPRemoteAddress. When it is true, the text is read as is. Only after that does it call sr.Close(). If ReadToEnd throws, or a Replace throws, the Close is never reached and the handle is leaked. A Replace throws if, say, FTPLocalDirectory or FTPLocalHost is null or empty. This fits the broader cleanup of leaked MySQL connections.

I'll wrap the whole read-and-replace branch in try/finally and call sr.Close() in the finally block. A using block would also work, but sData is declared outside and used later for the wp-config credential rewriting. A try/finally keeps the rest of the method unchanged and keeps the diff small. The replacement order and the SkipFTP behaviour stay the same. A test should force a throw during the replacement, for example with an empty FTPLocalDirectory. It should then check that the file can be opened for exclusive write afterwards, and that normal runs give the same output as before.